The ladder game code, like several other scripts, is full of casts that do nothing. Examples are `as GameObject` on the result of `Instantiate` and `(int)` applied to values that are already ints, such as `ladders.Count` and `maxItemsOnScreen`. They clutter the code, trigger redundant-cast warnings, and hide which conversions actually matter. The casts should go, and behaviour must stay exactly the same.

In `CreateBell`, the code does `Instantiate(bellPrefab) as GameObject`. Since `bellPrefab` is used as a GameObject, the generic `Instantiate` overload already returns that type, so the `as` changes nothing. That is probably why the field can take the result directly. In the item-spreading logic, `floor.ladders.Count`, `lookAheadFloor.ladders.Count` and `currentLevel.moduleSettings.maxItemsOnScreen` are all wrapped in `(int)`. `ladders` is an `IList<GameObject>`, so `Count` is already an int. The same `(int)` appears inside `Math.Min` on `ladders.Count`. `maxItemsOnScreen` must also be an int for the ternary to compile without the cast, but I'll confirm its declared type before dropping that cast.

I'm only removing casts, not restructuring anything. The `Math.Min` bound, the ternary on `itemsOnLadders` and the lookahead addition keep their current logic. The same cleanup applies in other scripts that use `as GameObject`, `(GameObject)` or numeric casts which are identities. Where a cast actually changes meaning, such as float division, one operand must keep its float cast. Nothing new needs a test, but the existing ladder-game tests should still show the same item counts per floor. A build with no new warnings confirms the types line up.